Several resource lookup methods store a result in a local variable only to return it on the next line. This adds noise to code that should read as a one-step delegation. Tidy these accessors so each returns its lookup directly, with lookup behaviour unchanged.

Right now GetResource fetches the group through GetResourceGroup, asks it for the named resource, puts that in a local, and returns the local. GetResourceGroup does the same with Settings.GetResourceGroup. The group lookup that Settings delegates to, the First call over ResourceGroupList, follows the same pattern. None of these locals is read twice, inspected, or used for logging, so they only make a trivial forwarding look like it does something. I'm going to return the expressions directly. I'm not adding null checks or switching to FirstOrDefault, because that would change behaviour and this is meant to be purely cosmetic.

The edge cases stay as they are. An unknown group name still throws InvalidOperationException from First, and when names are duplicated the first match still wins. GetResource still calls GetResourceGroup first and then the group's GetResource, in the same order. Existing tests on lookup results and exceptions should pass untouched. A useful check is one test for a missing group name that asserts the InvalidOperationException, plus one for duplicate names that confirms the first group is returned.